The bunker container test covers dragging wood and coal into the bunker and taking them back out, but it never uses the "stack all" button. Players often top up fuel that way, so a regression there could silently lose coal or fail to update the bunker's stored counts. The test should also show that stacking extra coal onto an existing bunker stack is recorded and survives the later F9 cycle and take-all.

Today the test drags player slot 0 into container slot 0 and slot 1 into container slot 5. It then checks that ma_bunker_wood and ma_bunker_coal read 30 and 10 and that the player's inventory is empty. After the F9 toggles it reopens the chest, expects ("$item_wood", 30) and ("$item_coal", 10), drags coal back out, clicks take-all, and checks the player holds 30 wood and 10 coal. Nothing goes through gui.m_stackAllButton, so the stacking path that merges into existing container stacks is never tested for the bunker.

I'd extend the existing scenario instead of writing a new test, because the state it builds, with coal already in the bunker, is what makes stacking meaningful. After the two drags I give the player 5 more coal with Host.Give and click the stack-all button. The count then becomes 15, and the player's inventory must still end up empty, which checks that stack-all moved everything. The later assertions on the reopened chest contents and on the take-all result need 15 instead of 10. Those checks confirm that the merged amount is kept across the F9 cycle and fully returned. The intermediate check after dragging coal out, (30, 0), stays the same because the whole coal stack moves out.